The module panel no longer builds against the item manager's current enum names. The rarity, effect and kind values it compares against have been renamed there, and the old names no longer exist. The panel needs to use the current names and keep behaving exactly as it does now. That covers the rarity caption, the "basic version" description, the replace/upgrade buttons, equipping into the right slot on replace, and the Garbage achievement on selling. Until this is done the project does not compile, and neither the level loot flow nor the inventory can be tested.

ModificatorUI decides almost everything by comparing a ModificatorStruct against enum members on IteamManager.ModificatorStruct. The caption index into legendaryName is 0 for a standard module with no effect, 1 for a standard module with an effect, 2 for Legendary and 3 for anything else. A non-standard module hides ButtonChange and shows ButtonUpgrade. A no-effect module gets the "basic version of the attacking/defense program" text with an empty Stats[7]. ReplaceMod, for a standard module whose kind is not the "none" kind, writes it to Boss.Player.Modificators[(int)ModsKind - 1]. Selling a module that has an effect counts toward the Garbage achievement.

All of these checks use TypeOfLegendary.Standart, Effect.Normal and Kind.Normal. The enums now call those members Base, Null and NaN. Effect.Normal and Kind.Normal especially read as if they meant something, when in fact they mean "no effect" and "no kind". The new Gambling panel already writes Effect.Null and indexes its colour array by (int)LegendaryStat, so the new names are what the rest of the code expects. The same rename probably reaches TypeOfIteam too, since ItemsScan needs Empty changed to Nothing. This file is simply stale.

The smallest correct fix is to swap each old member for its new name one for one, and to touch no logic. I could add the old names back to the enums as aliases with the same values. But duplicate names on one value make ToString and any debug output ambiguous, and they would keep the confusing "Normal" spelling alive. Comparing against integer casts would also compile, but it throws away the meaning and breaks quietly if the order ever changes. So I'll rename the references in place.

The care needed is in keeping the semantics identical. The nested ternary that picks the caption must map to 0/1/2/3 exactly as before, in both the new-drop path and ShowMods. The (int)ModsKind - 1 slot index only holds if the renamed "no kind" member still sits at 0, with Hard and Soft after it. The Gambling panel relies on the same layout, so probably nothing moved, but I'll check the enum declaration. Likewise Gambling's range math assumes Null is 0, with the Hard effects at 1–8 and Soft at 9–16. If the values are unchanged, saved modules stored as integers should load as before. That is worth confirming against how SaveProgress serialises these fields.

Beyond this file, every other reference to Standart, Effect.Normal, Kind.Normal and TypeOfIteam.Empty has to move as well. That probably includes the drop code in IteamManager, the upgrade panel and the stage-complete flow. Any inspector or scene data that stores these enums by name rather than by value would need a look too, though Unity normally stores them as integers. A project-wide search for the old names should come back empty before I call this done.

A test should pin down four things. The first is the caption index for all four combinations of rarity and effect. The second is that a base module with no effect shows the basic-version text. The third is that ReplaceMod puts a Hard module into slot 0 and a Soft one into slot 1, while skipping the write for the "none" kind. The last is that selling a module with no effect does not increment Garbage, while selling one with an effect does, by the sale value from Boss.StrGrid[8, Level].